Every test class in the game's test suite declares its own private shortcut to the game singletons. MenuTests has a lowercase `data`, while RuleTests, PlayTests and BehaviourTests each have their own `Data` and/or `Game`. The result is duplicated boilerplate and inconsistent naming between classes, and each new test class has to copy the shortcuts again. The suite should offer one shared, consistently named way for any test to reach the current player data and game controller. Test behaviour and assertions should stay the same.

MenuTests declares `static PlayerDataManager data => PlayerDataManager.instance;` and uses it throughout. It calls `UpdateLevelData`, `AwardGems`, `UnlockSpell`, `CheatAwardSpellCast` and `SetTipSeen`, and reads `GemsCollected` in assertions. RuleTests has its own `Data` property with a block-bodied getter. PlayTests has both `Game` and `Data`, and BehaviourTests has only `Game`. All of them derive from the abstract `GameTest`, which already holds shared helpers such as `Find<T>`. The same two accessors are defined up to four times, and the casing differs: `data` here, `Data` elsewhere.

Nothing is broken. This is a maintenance need. Each copy resolves the singleton on every access instead of caching it, so they all behave the same. That matters because tests like `SettingsAreKeptAndApplied` reload the "Launch" scene, and tests reset data, so a cached reference could go stale. Any shared replacement must keep that lazy, per-access lookup.

The base class is the natural home. I'll add `protected static GameController Game` and `protected static PlayerDataManager Data` to `GameTest`, next to `Find<T>`, both returning `instance` each time. I considered a separate static helper class with `using static`. That would also work, but it adds a file and an import to every test, while every affected class already inherits from `GameTest`. I also considered keeping `data` lowercase in MenuTests and only deduplicating the others. I'd rather have one name everywhere, and two of the four classes already use `Data`, so MenuTests changes its call sites.

Some cleanup has to go with this. Each subclass's private declaration must be removed. Otherwise a subclass member named `Data` or `Game` would hide the inherited one and the compiler would warn. That means removing `Data` from RuleTests, `Game` and `Data` from PlayTests, `Game` from BehaviourTests, and `data` from MenuTests. In MenuTests every `data.` reference becomes `Data.`, including the one inside the string concatenation `"gemCount: " + Data.GemsCollected`. MenuTests keeps its other private helpers (`Part<T>`, `Stage`, and the store-item lookup). Those are specific to menu tests and not worth moving. Before settling on `Game` and `Data`, I should check that `GameTest` and its subclasses don't already use those names for something else, such as a local or a nested type, which would now conflict or shadow.

There is one edge case around static access. The new members are `protected static`, so subclasses reach them unqualified, just as before. Lambdas inside the tests, such as the `Assert.All` over spells, don't touch `Data`, so nothing about closure capture changes. Because the property reads `PlayerDataManager.instance` freshly, calls made after `SceneManager.LoadScene("Launch")` still see whatever instance is current, the same as before.

No new test is needed. This is a pure refactor, and the existing facts are the check. `WorldAndStageSelectShowStarsLocksAndStartAStage`, the two store tests, the settings test, the tips test and `CheatKeysGiveGemsChargesAndSpells` should all still compile and pass with identical assertions, for example gems going to 20 after buying Freeze, staying at 5 after a skipped ad, and reaching 10 from the cheat keys. The build itself also confirms that no leftover lowercase `data` reference remains and that no hiding warnings appear in the other test classes.